Naming across the HotelDataService partial classes is inconsistent and sometimes misleading. A helper called for updates and deletes has an insert-specific name, and some local names hide what they hold. Readers should be able to tell from the names what each call and variable does. Behaviour must stay exactly the same.

In EnsureRestaurantMenuCategoriesAsync the command that counts rows in restaurant_menu_categories is held in a local named `count`. That reads like an integer, but it is a command object. It is fed to Convert.ToInt32 on its ExecuteScalarAsync result, and seeding stops if the result is above zero. I am renaming it `countCommand` to match the `...Cmd`/command naming used for other commands. The empty-table rule and its comment stay as they are. The same cleanup runs through the sibling partials. InsertAsync is used for UPDATE and DELETE statements too, so it becomes ExecuteAsync at every call site. I probably need to rename the helper's definition in the same pass. Single-use locals like `blocks` and `conflicts` fold into the comparisons that use them.

The real risk in this work is changing behaviour by accident. Each comparison must stay exactly the same: `> 0` causes an early return and `== 0` allows the booking. The id returned from inserts must still be assigned where it was before. No new tests are needed. The existing ones, if any, should show that seeding still skips a non-empty table and that the availability checks still give the same results.